The record-import code in the quiz importer is hard to follow because its local variables and parameters are named for the wrong things. A variable called "is correct" holds a parsed score, one named after Excel holds split condition text, a "feed" node holds a condition, a "code" node holds extra content, and a "title" holds the question stem. Anyone fixing import bugs has to keep working out what each name really means. I want the names to describe the quiz data they hold, with import behaviour and output exactly as they are now.

For each record, the import loop selects one child node and reads a type attribute from it. It builds a text string from the record's own content node, then appends a separator and the text of a node nested under that child, but only when the first part is non-empty. It then selects two node lists and passes them to AssignXMLHashes. That method fills _hashLabels, _hashOptions, _hashAdditionalContent, _hashFeedbacks and _hashConditions, and every Create method reads from those tables. The Create methods parse values out of _hashScores and split condition text on double quotes to find the answer.

The logic is sound enough. The trouble is the names. strTitle is really the question stem passed to every Create call. oFields is the answer node, and oFieldCollection and oSiteFieldCollection are the choices and the outcomes. intIsCorrect and isCorrectAnswer hold integer scores that count when they are above zero, and in the partial-credit method a variable named correct is used as the credit amount. strArray and oExcel hold the split conditions. listNodes and mlist are the option nodes and the option list, codeNode is additional content, and feedNode is the condition. So I'll rename these to oAnswer, strStem, oContentNode, oChoices, oOutcomes, intScore or score, oConditions, optionNodes, options, contentNode and conditionNode, and update the existing comments to match.

The code itself hints at a bigger cleanup. The same test (conditions present, score key present, score parses, score positive) appears three times, so a shared helper is tempting. But the three copies differ: one of them skips the null check on the score. Merging them would change behaviour, so this pass is strictly a rename. That difference deserves its own look later. I'm also leaving the class-level hash names and the string-table lookups alone, because their meaning is not the problem here.

Renaming still has traps. Some methods declare a local delimiterChars that hides the class field, so each new name must not collide with a field or with another local in the same method. In the single-answer method the string correct stays and only the integer becomes intScore, so those two stay distinct. In the true/false path, score is declared inside the loop body, which stays legal. oContentNode is reused for the record's node and then for the nested node, so it must still be reset to null after the first read, or a missing answer node would append the record text a second time. AssignXMLHashes is private static, so renaming its parameters only touches the one call site. I should still search the project for any other caller before I finish.

Nothing outside this file should need to change. The public Create methods keep their signatures, and only the argument passed to them changes name. No text in the string table moves.

Since behaviour must not change, tests should pin the current output rather than anything new. The stem should join the record text and the answer text with the separator only when the record text is non-empty. A choice is marked correct only when its score parses to a positive integer, and the answer is then the last quoted piece of the condition, trimmed. Partial credit should equal the parsed score, or zero when the score is missing or not a number. An option list should be stored even when it is empty. Running the same import fixtures before and after the rename and comparing the sections they produce would catch any slip.